SasBusiness is meant to be usable through the shared IBusiness interface, but many of its public members are not tied to that interface. These include the MainDataView and MergedDataView overloads, MainSearchScreen, MainSelectParameters, OptionalField, RequiredField, SetMultiBandGrid, RunQuery, SaveAdditionalValues and two SaveDataset overloads. As a result the class does not fully satisfy IBusiness. Callers that hold only an IBusiness reference cannot reach these operations, and the project will not build cleanly. Every IBusiness member should map to the matching existing SasBusiness method, and each method should behave the same whether it is called directly or through the interface.

SasBusiness is a partial class, and this part holds a set of overloads. MainDataView comes in three forms: batch key only, batch key plus an SU.Fields name, and a parameter array. MergedDataView comes in two forms, keyed by SU.Tables or by a string table name. SaveDataset has several overloads. There are also the ISasControls-typed bridge methods OptionalField, RequiredField, SetMultiBandGrid and SaveAdditionalValues, which check the concrete control type and forward to the SuGrid or SuDataControl versions. Only two SaveDataset overloads currently declare Implements IBusiness.SaveDataset. The rest are plain public or Overridable members. Elsewhere in the class, members are being moved onto IBusiness: AddRows and BatchPost now implement IBusiness rather than ISasBusiness and IBatchBusiness. IBusiness therefore expects all these signatures, and VB will not match them by name. Each member needs an explicit Implements clause, or the compiler reports unimplemented interface members.

The fix is to add Implements IBusiness.X to each existing method rather than write forwarding wrappers. The other files use private IBusiness_ExecuteScalar-style wrappers, but only because those public signatures differ from the interface: ExecuteScalar now takes a ParamArray. Here the signatures line up as written, so adding the clause to the real method is the smallest change and keeps the behaviour identical. Overridable members such as MainDataView, MainSelectParameters, MergedDataView and SaveDataset stay overridable. A subclass override will then be dispatched through the interface as well, which is what callers of IBusiness expect.

For the interface to bind, the signatures must match exactly. That covers the SU.Fields enum on MainDataView and the SU.Tables versus String split on MergedDataView. It also covers ByRef on MergedDataView's MainDataView parameter and on SaveDataset's ds. The MainSearchScreen parameter list is long: two ByRef data parameters, the NortaNix.ColumnFilter and ColumnSort arrays, and an ISasForms argument. I need to check each overload against the interface declaration, because an overload cannot bind to an interface member whose signature differs. The Friend SaveDataset that takes ISasForms and ISasControls already carries an Implements clause, and a Friend member can still satisfy an interface member, so I leave its accessibility alone.

SaveDataset needs one more change. Its other overloads, taking SuDataControl or SuGrid, probably live in other parts of the partial class and are probably marked Overloads. VB insists that all overloads of a name in a class are consistent about the Overloads keyword. So I add Overloads to the four SaveDataset declarations here, and I need to check that the remaining overloads elsewhere agree.

Related work belongs in the other parts. ScreenSettings no longer implements IBusiness, and ExecuteScalar moves to private bridging members. SearchDataView, SetDefaultFonts, SystemDataRead and SystemDataUpdate gain their clauses. The interface definition itself probably needs a review so its member list matches this set exactly. Implementers of ISasBusiness or IBatchBusiness outside this class may need a look too.

A test should cast a SasBusiness instance to IBusiness and call each member through it, asserting the same results as direct calls. Through the interface, SaveDataset(ProcedureName, ds) should return -100 with "Need to call SaveDataset!". The ISasControls SaveDataset should return -100 "Unknown SaveDataset controls" for a control that is not a SuGrid. OptionalField and RequiredField should return False for a non-SuGrid control, and SetMultiBandGrid should do nothing for mismatched control types. RunQuery should report UpdateResults(0, "") on success. The test should also confirm that a subclass overriding MainDataView or SaveDataset is reached when the call goes through IBusiness.